The Ollama settings page shows users a measure note telling them to point their chat client at http://127.0.0.1 with a port typed straight into the page code. If the proxy's real port ever changes, that note would quietly give wrong instructions. The displayed port should always match the proxy's configured port.

Today MeasureNote in OllamaPageViewModel fills the %@ placeholder with the literal 11435, formatted in invariant culture so digit grouping cannot split it. The summary comment also names 11435. That literal is a second copy of the proxy port. Nothing ties it to where the proxy actually listens, so the two can drift. I'm doing the same cleanup on the appearance page, where the notch width and height bounds, the tick loop and the default height move to NotchGeometry.

The fix is to read the port from OllamaSettings.ProxyPort. It probably already exists, or it comes alongside this change. I need to check that it is an integer type with the same ToString(IFormatProvider) overload. I keep the invariant culture so the URL never shows a separator like "11,435". I also reword the comment so it says "the proxy port" instead of a number that could go stale. A test should check that the rendered note contains exactly "127.0.0.1:" followed by ProxyPort under a culture that groups digits, in both the Portuguese and English variants.